The front-end HUD shows only the hero image. Players can't see their level, trophy count, medal level or gold there, so XP, medals and currency changes made during play have no visible feedback. The HUD should show the player level, trophies, medal level and soft-currency gold, and each should stay in step with its manager as values change. Gold should count up or down to the new amount.

Right now the scene description in Host builds a Hud object with a FrontEndHudUI component whose _heroImage field points at a single Hero child holding an Image. Nothing under Hud shows progression data, so even when the level, medals and currency managers update correctly the player sees nothing. The test I want needs to look up Hud/Level/Text, Hud/Trophies, Hud/MedalLevel and Hud/Gold and read a TextMeshProUGUI from each. So the fix is structural. I'll expand Hud into a multi-line entry and add those children next to Hero, each carrying the display component that probably binds it to its manager: PlayerLevel, PlayerTrophies, PlayerMedalLevel and PlayerSoftCurrency.

Level puts its text on a Text child rather than on itself, matching the path the test uses. The gold display also needs _coinBurstPrefab to come from the Content/UI/CoinBurst resource, and I should check that resource exists. The test pins down several things. The HUD starts at "1". Awarding 130 XP sets Level.Value to 1 and XP.Value to 30, and the HUD then reads "2". With 120 medals, Trophies reads "120" and MedalLevel reads "medal_level_1". Gold counts up to 50 within the run window. A 60 debit fails, and after a 20 debit gold counts down to 30.